When the bridge reports whether table cells hold user-entered values, a cell whose value came from a plain UI entry counts as not entered. It is skipped, so manually typed values go unreported. A typed value is clearly an entered value and should be reported as entered.

Right now the loop over table cells first skips anything whose EnteredValue is unset, empty or sticky-empty. It then reads tc.Value.Origin inside a try, falling back to 0 if that throws. An origin of 1UL, which is a plain UI entry, just continues. So a value the user actually typed never yields true. Origins 2 and 4 (calculated and default-calculated) go through a column-name check, and 0 falls through to the override check at the end. Treating origin 1 as "not entered" is backwards: it is the most direct form of entry there is.

The fix is small. On origin 1 I yield true and then continue, so the cell doesn't also fall into the calculated or override checks. I should fix the comment to match. Origin 0 from a thrown Origin read should keep its current path. A test should use a table cell with a non-empty entered value and origin 1, and expect true to be reported. It should also check that unset and empty cells still yield nothing.